The sensor panel in the MRC window never shows anything. The method meant to read sensor data is empty, so temperature, height, gyro and acceleration values always stay blank. It should connect to MRC Control at an address the user can configure and keep the eight sensor fields updated as readings arrive. It should log a message when the controller cannot be reached, when the data is malformed, or when the connection ends.

Right now `TSensData` has an empty body. Whatever thread runs it exits at once, and the sensor text boxes never change. The cause is simple: nothing reads from MRC Control. I'll take the host and port from App.config through `ConfigurationManager.AppSettings` rather than hard-coding them, so the project needs a reference to System.Configuration. The App.config also needs `MRCControlHost` and `MRCControlPort` entries, and I still need to check that those exist. The protocol is line-based. Each line carries eight semicolon-separated values in the order Temp, Height, GyroX, GyroY, GyroZ, AccX, AccY, AccZ. That makes a `StreamReader.ReadLine` loop the simplest fit, and mapping the fields onto an array of the text boxes keeps the order in one place.

This method probably runs on a worker thread, so the boxes have to be written through `Dispatcher.BeginInvoke`. If I touched them directly from that thread, it would throw. I use `BeginInvoke` rather than `Invoke` so that reading is never blocked behind the UI. A failed connect shows up as a `SocketException`, which I log before returning. A line with the wrong number of fields is logged and skipped rather than allowed to end the loop. When the stream ends, the loop ends, and I close the client and log that. Tests should cover an unreachable controller, a malformed line, correct field-to-box mapping, and the log entry on disconnect.